The CUDA/CPU kernel function generator no longer builds against the current shared compiler types. The enumerations it uses for function kinds, function flags, platform targets and kernel type ids now go by different member names, and the helper for turning values into argument declarations is reached differently. The generator needs to compile again with the same behaviour as before. The emitted C/CUDA text, the descriptor flags and the platform targets recorded for each function must not change, because downstream runtime code depends on them.

The generator builds a function descriptor and writes C or CUDA source for kernel and device functions. It switches on `FunctionTypes.Kernel` and `FunctionTypes.Device` to pick return types and the extern or `__device__` prefix. It sets `FunctionFlags` bits such as `HasSharedMemory`, `HasThreadSync`, the three grid-sync variants, `HasDynamicMemory` and `HasExceptionHandling`. It compares against `PlatformTargets.CUDA` to decide on the `__main` rename, the marshaller and the device function pointer line, and it builds an object `KRef` with `KTypeId.OBJECT`. The shared types now name these members differently, so every one of these references fails to resolve. Other generator and transform code is being moved to the same names.

The fix is a mechanical rename and must keep behaviour identical. Kernel becomes `KernelFunction` and Device becomes `DeviceFunction`. `PlatformTargets.CUDA` becomes `NVidia_CUDA`, both in the exact-equality checks and in the mask that strips GPU and interpreter targets from `kfd.platformTargets`. The object type id becomes `KTypeId.@object`; it needs the verbatim prefix because `object` is a C# keyword. `Compiler.Utils_II.KValueToArgumentDecl` becomes a plain `Utils_II` reference. Since we live inside `Quasar.Compiler.Backends.CUDA`, the enclosing namespace should probably find it, and the qualified form probably no longer resolves cleanly. I still need to look at where `Utils_II` lives now.

The flag mapping is where I have to be careful, because a wrong pairing compiles silently and changes semantics. Shared memory maps to `UseSharedMemory`, and block sync maps to `UseSynchronization`. The CT grid, CT multi-grid and regular grid sync flags map to `UseCTGridSynchronization`, `UseCTMultiGridSynchronization` and `UseRegularGridSynchronization`. Dynamic memory maps to `UseDynamicMemory`, and exception handling maps to `CheckError`. The mask that clears shared memory, sync, dynamic memory and the dimension bits before re-adding them must use the same new names as the additions. Otherwise stale bits from `functionFlags` survive. The call-handling code now checks `UseDynamicMemory` and the transform checks `UseSharedMemory`, which is a good sign these are the intended equivalents. `OneDim`, `TwoDim` and `NoPrimeFunction` keep their names.

I am deliberately not restructuring anything else while I'm here. The CPU-exact versus CUDA return type choice stays as it is, and so does the exception filter around CPU device functions and the single-return-value handling. Mixing cleanup into a rename would make it much harder to confirm that the output is unchanged.

Edge cases follow the existing conditions exactly. The exception wrapper applies when the target includes CPU (a bitwise test) and the function is a device function. The return type and prefix use exact CPU equality, so mixed targets still get the CUDA forms. The `__main` rename and marshaller need exactly `NVidia_CUDA` and a kernel. The device pointer line checks `HasFlag(NVidia_CUDA)` on the descriptor's targets, which by then may already be masked.

A test should generate one CPU device function, one CPU kernel and one CUDA kernel. It should then compare the emitted text against output from the current behaviour. That means checking the try/catch wrapper, the `_gridDim` arguments, the `__main` suffix with its marshaller, and the `p<symbol>` pointer. It should also assert the descriptor flags for a kernel using shared memory, block sync and dynamic memory, and for one with an out argument, which must set `CheckError`.